Message-box captions for the "Error" title and the "please confirm" prompt are fetched from the global text resources by bare numbers (25 and 32). Readers cannot tell which text is meant, and a renumbering would silently break captions. These lookups should refer to the text items by name.

In this form, txtServerName_Validating gets its message with Get_TextItem(Global, 47) and its caption with item 25. The unsaved-changes prompt gets message 48 and caption 32. Other forms do the same thing with the same numbers. The literals say nothing about intent, so anyone auditing captions has to cross-reference the resource table by hand. I'll switch the two caption lookups to the named members of ZP_GlobalTextItems, Word_Error and MiscMsg_PleaseConfirm, cast to int because Get_TextItem takes an int. The resolved text stays the same, provided the enum values really are 25 and 32. That needs checking against the enum before I rely on it.

I'm leaving the message IDs 47 and 48 as they are for now. I haven't confirmed that names exist for them. The sibling server-detail forms, the file-structure form and the delete-server dialog use the same captions and should move together. A test should assert that the captions resolve to the same strings as before.